On Android, a start that is killed before it saves again wipes all saved progress. After a focus loss has saved the missions, one killed start loses them on the next launch. Saved data, including claimable missions, should survive any number of such interrupted starts.

The existing test covers only one restart after "focus off". It shows that the focus loss saves the missions and that a normal start reads them back. The real fault sits in the PlayerData constructor. After LoadMission it calls UnityEngine.PlayerPrefs.DeleteAll() and only then calls LoadData(temData). From that moment the stored data lives only in memory until the next save. If the process dies in between, which Android can do to a background app without a quit, the next start finds nothing. The fix is to drop the DeleteAll. The constructor then reads the saved data without destroying it, and later saves overwrite it as before.

The test should simulate exactly that case. It sets mission 2's mIsCouldClaimed, sends "focus off", then calls Restart(false) twice, asserting the flag after each. The second check is the one that fails today. In the rule tests I also pin down that a fresh NewPlayerData() after an unsaved start still reports the saved cherry count of 120.